The capture-parameter wrappers in the vision bridge, starting with the maximum frame rate one, no longer build against the updated interface and driver-proxy assemblies. The public `CameraSettings` members now use PascalCase names, such as `FrameRateMaximum` instead of `FRAME_RATE_MAXIMUM`. The `ImageFormatType` members have also dropped their `IFT_` prefix. The typed accessors such as `getCaptureParameterFrameRateMaximum` are no longer reachable as calls on the proxy instance. The bridge needs to build against these assemblies again. Frame rate, resolution, frame and image format settings must behave exactly as before for callers.

Today `CaptureParameterFrameRateMaximum` reports its `Type` as `CameraSettings.FRAME_RATE_MAXIMUM`. It reaches the driver through `ProxyObject.getCaptureParameterFrameRateMaximum()`. On that typed proxy it lists supported rates, checks `isSupported`, and reads or writes the maximum. Every value crosses the boundary through `MappingTable<FrameRateMap, FrameRate, FrameRateProxy>`. The sibling wrappers follow the same pattern: image resolution, frame and image format. Both the enum member names and the accessor call shape have changed in the updated assemblies, so none of these compile.

The proxy interface now probably exposes the typed lookups as static members on `ICaptureParameterProxy` that take the proxy as an argument. So I call `ICaptureParameterProxy.getCaptureParameterFrameRateMaximum(ProxyObject)` at each site. I could add a private property like the ones the frame and image-format wrappers already use, or extension methods that restore the old instance-call shape. Either would add indirection that only hides the new API. Here each of the four uses is a single expression, so direct calls keep the file closest to its current form. In the frame and image-format wrappers, the accessor call changes only in the body of the existing private property. The `CameraSettings` references become `FrameRateMaximum`, `ImageResolution`, `Frame` and `ImageFormat`. The image-format switch uses `ImageFormatType.Jpeg` and `Bmp`. In the camera feature, the `Bridge.Camera` qualifier on the capture-parameter type map and `SurroundWithProxyBasedCaptureParameter` shortens to `Camera`.

Behaviour must not shift. The mapping still happens before the driver call. A rate missing from `FrameRateMap` therefore still fails in `MapKeyToValue` rather than in the driver, as the existing comment says. Unmapped driver values during enumeration still fail in `MapValueToKey`. The getter still reads fresh from the driver each time, with no caching. Other files in the project that use the old enum names or instance accessors still need a look, because the build will flag them.

A test should pin down these points. `Type` returns `CameraSettings.FrameRateMaximum`. Setting `FrameRateMaximum` and reading it back through a fake proxy round-trips through the map. `ListSupportedFrameRates` yields the mapped values in the proxy's order. `IsSupported` forwards the mapped value and returns the proxy's answer. A rate absent from `FrameRateMap` should throw from the mapping without calling the driver.